The scene builder's colony menu and debug sandbox are incomplete. On the colony and debug pages, the background settings (stars, nebulae, planets, galaxies, star clusters) do nothing, because nothing that draws those effects exists in those scenes. There is also an input problem on the main menu. If a press that opens the passcode page arrives after the main menu has run, the passcode keyboard takes the same press as a typed key in that frame. Both scenes need working background effects, and opening the passcode page must never also type a character.

Right now the builder sets up scene 0 in this order. It makes mainMenuScript first, then wires the six colony title items into public fields. Only after that does it make passcodeMenuScript, followed by the mega page, the difficulty items and the colony ships. The debug scene's setup likewise finishes with its selectors and the colony ships. Neither scene creates starSpawn, nebulaSpawn, planetSpawn, galaxySpawn or starClusterSpawn. The background options on those pages therefore have nothing to act on.

For the background, I'll add a small helper that makes one object per spawner type, named after the type, and call it in both scenes just before ColonyShips(4). A single helper keeps the two scenes from listing the five types separately. Placing the call at the end means the spawners come after the menu and debug objects. They probably only read settings those pages hold, so that order seems right, but I still need to check which statics each spawner reads.

The passcode issue comes from creation order. If objects update in the order they were made, passcodeMenuScript currently runs after mainMenuScript. A fire that opens the passcode page is then seen again by the keyboard in the same frame and typed as a key. I'd rather not add a same-frame guard flag to either script. Instead I'll make passcodeMenuScript before mainMenuScript, so the keyboard has already run for that frame when the page opens. I'll put a comment at that spot so the order isn't shuffled back later.

Tests should cover three things. The background objects should exist in scene 0 and the debug scene and follow the background settings. Opening the passcode page should leave its entry empty in that frame. The menu's field wiring must still come out the same after the move.